Several identifiers carry a stray "1" or "2" suffix that adds no meaning. Among them are the daily and rank last-gain key constants in the daily reward class, heart-timer stop helpers, and the item inventory field. Drop the suffixes so the names read cleanly, with no change in behaviour.

In DailyReward, KEY_LASTGAINDAY_DAILY1 and KEY_LASTGAINDAY_RANK1 hold "37_daily" and "37_rank". GetKey_LastGainDay_Daily and GetKey_LastGainDay_Rank join them with LocalPlayer.ins.userCode to build the storage key. The "1" suffix suggests an older or alternate variant, but none is in use, so it only confuses readers. I rename the constants to KEY_LASTGAINDAY_DAILY and KEY_LASTGAINDAY_RANK and keep the string values exactly as they are. That matters: saved last-gain dates are looked up by value, so touching the strings would reset players' claim state. Renaming only the identifiers is the safe scope.

The same cleanup runs across the project. inven_item2 becomes inven_item in NetManager and GameManager, and HeartTimer_AllStop1 and In_Stop1 become HeartTimer_AllStop and In_Stop. The declarations of inven_item and In_Stop, along with any other callers, probably live elsewhere and still need checking so everything compiles. A test should confirm that the generated keys still equal "37_daily" or "37_rank" plus the userCode.